When a user pays a bill with a fee, the app never points out that the bill also takes a coupon. A one-time offer should appear to pay with a coupon instead, and taking it should pick the coupon account. Card payments are a payment option offered only here, so the first card payment should show its terms, as the first coupon payment already does. Tapping a card fee currently shows the biller's generic fee notice. It should open the card payments help, because that is what explains a card fee.

Right now, after `Analytics.OnPayBillGestureCompleted()`, the pay flow checks one gate. If the selected account is a coupon and `Client.Settings.CouponPaymentTermsAccepted` is null, it opens `ViewCouponPaymentTerms` with a callback that calls `ValidateRegistered` unless the view model is disposed. Otherwise it goes straight to `ValidateRegistered`. Nothing considers the fee, and a card payment has no terms gate. `ViewFees` always shows the biller notice built from `payable.BillerDisplayName` and `fee.GetDescription(SelectedAmountValue)`.

I'll put the coupon offer first, because it can change the account and the later terms checks depend on the account. It fires only when all three hold: `Fee` is non-null, `settings.CouponPaymentPromptDismissed` is null, and some entry in `payable.AvailableAccounts` is a coupon. Those conditions keep it to once, and only when it applies. It logs a view event, then opens the upsell. Accepting the upsell opens `ChoosePayBillAccount` filtered to coupons and passes the selected amount. The chosen account goes to `SetAccount`, guarded by `IsDisposed`, and the method returns without paying. I'm assuming the upsell screen records the dismissal setting itself; that still needs a look. After the offer, the coupon and card gates share one `accepted` action, so the disposed guard isn't written twice. The card gate keys on `selectedAccount.PaymentOptionType == PaymentOptionType.CardPayment` and `ExclusivePaymentOptionsTermsAccepted`. I read `Client.Settings` once into a local.

For `ViewFees`, a fee whose `Type` is `FeeType.Card` opens the card payments help. Any other non-null fee keeps the existing message. A null fee still does nothing.

Tests should cover the following. The offer is not shown when there is no fee, when the prompt was already dismissed, or when no coupon account is available. Choosing an account from the offer sets it and does not pay. The coupon and card terms screens each appear only while their setting is null, and accepting continues to `ValidateRegistered`. A card fee opens the help rather than the message box.